The debug overlay drawing code, and a few related drawing helpers, are full of explicit float casts on plain int values: screen sizes, coordinates, widths. The graphics calls already accept those ints through ordinary implicit conversion, so the casts are noise that makes long drawing lines harder to read and review. I want these redundant casts cleaned up wherever a bare int variable or field is passed straight into a float parameter. What is drawn, where, and at what size must not change, and the debug strips and panels should look exactly as they do now.

The debug overlay runs when GameForm.DebugEmulator is 1. It sets a clip region, paints white strips above and below the play area, and then draws text rows and a character-debug panel. Almost every call wraps its arguments in (float) casts, including bare values like GameForm.DisplayX, GameForm.DisplayY and the local x used for the DrawString column. Those are ints, and SetClip, FillRect and DrawString take floats here. C# widens int to float implicitly, so the casts add nothing but width to already long lines.

I plan to remove a cast only where the operand is a single int variable or field passed directly: the DisplayX and DisplayY arguments to SetClip and FillRect, and the x argument to the DrawString rows for 顔, 体, ｵｰﾗ, 向き, 数字 and ｱﾙﾌｧ. I will leave the casts on compound expressions such as (float)((y + 12) - 12) and the DrawImage positions built from KeyAnimeT and DebugStatusY. Those also convert implicitly, but the cast there makes it clear that the integer sum is computed first and then converted. Stripping those casts is a separate, larger sweep. Keeping this pass to bare operands makes it easy to check by eye that nothing changes.

The main risk is overload resolution. If Graphics has an int overload of a method, removing a cast could send a call to a different overload. For FillRect and SetClip, every call still has at least one float literal (0f, -24f, 24f), so only a float signature can match. For DrawString, the y argument keeps its explicit float cast, so a call with mixed int and float arguments still lands on the float version. The helper that now calls DrawImage with x and y as plain ints is different. If an int overload of DrawImage exists, that call would bind to it. That still needs a look, and it has to be confirmed that the int overload draws identically or does not exist.

Precision is not a concern. These values are screen coordinates and sizes far below 2^24, so int to float is exact and the pixel positions are the same as before.

The same cleanup belongs in the neighbouring files so the style is consistent. In the box drawing, px, py and w lose their casts. In the event drawing, fx_ loses its cast. Scale(scale) drops its cast, which needs a check that scale is already the parameter type. In the lineup image helpers, the (double) casts on the divisor and on sx, sy, width and height can go, because num is already a double and promotes the other operand. I will keep the one cast on GetWidth() so the division stays floating-point rather than integer. The (sbyte) casts on ZyuminJobIndex and ZyuminFace assignments should only be removed if those arrays are already sbyte, which needs to be confirmed. Otherwise removing them will not compile, or it would hide a narrowing conversion.

For verification, the build is the first check, because any narrowing I remove by mistake becomes a compile error. Beyond that, a capture of the debug overlay with DebugEmulator set to 1, taken before and after, should match pixel for pixel. That comparison should cover the top and bottom strips, the pointer-detail row, and the character panel with DebugHumanFire, DebugVisNumber and DebugHumanAlpha set to both zero and nonzero. The lineup icon and image scaling paths should also get a visual comparison at both a normal and a 1024-wide parts sheet.